The plan-drawing helper that turns a list of plan points into a screen graphics path only accepts Node3D lists. The footing, pile, wave-pressure and drawing code are moving to SlabReinforcement.SlabPoint for plan points, so this helper should accept that point type and stay usable everywhere plan geometry is drawn.

GenerateGraphicsPathFromNode3D takes a ByRef List(Of Node3D), sizes a Points array from v.Count, and maps each point into screen space. Its summary gives the mapping: Xo plus (X − Xmin)·ScaleX, with Ymax mapping to Yo because screen Y grows downward. The footing routines that build plan outlines are being retyped to return SlabReinforcement.SlabPoint lists, and so are DrawClosedNodePathPlan and the wave-pressure PTFT parameters. Because List(Of T) is invariant, a caller cannot pass a SlabPoint list to a Node3D list parameter, so this signature has to change as well.

I only change the parameter's element type and keep the function name. Renaming it would also touch every caller for no change in behaviour. The body reads the coordinates of each element, so I still need to check that SlabPoint exposes X and Y under the same names. I also need to check the ReturnPlanNodeList bodies, which probably still build a Node3D list internally. A test should feed a small SlabPoint list and check the documented mapping, for example Xo = 50, Xmin = 0, ScaleX = 10 and X = 2 giving 70, along with the flipped Y.